When the organisme or year changes on the debt-transfer ATM bordereau screen, or a bordereau is updated, the list reloads but keeps its old cursor position. The grid and detail can land on an unrelated row, or the position may fall outside the new list. After every reload the list should start on its first row.

Today the form's refresh logic resets ucMajBordereauTransDetteAtm and sets its CodeAnnee and CodeOrganisme. It then assigns dBindBordereaux.DataSource, either GetType(BordereauTransDetteAtm) when no organisme or year is selected, or a freshly loaded collection. The BordereauTransDetteAtmUpdated handler reloads the same collection with BordereauTransDetteAtmCollection.Load. Neither path touches the BindingSource position. So whatever row was current before probably carries over to a collection that has different contents and length, and bound controls then show a mismatched or stale record.

I plan to set dBindBordereaux.Position to 0 just before each DataSource assignment. In the refresh routine it sits ahead of the If, so it applies to both branches. In the update handler it runs unconditionally, even when no reload follows. I am doing this rather than something like calling ResetBindings afterwards, because this resets the position through the same BindingSource property and is the same change going into the sibling ATM bordereau form and other list forms. A test should reload with a longer list, select a late row, then switch organisme to a shorter one and check that the current item is the first.